The color quality wizard's main view model still depends on the old Selratia logger interface, while the rest of the UI and domain code is moving onto the Colibri logging abstraction. This view model should take and hold the Colibri logger, like its neighbours, so dependency injection resolves it consistently and logging goes through one abstraction across the application.

Right now ColorQualityWizardMainViewModel keeps a private readonly logger typed as ISelratiaLogger, and its constructor asks for an ISelratiaLogger next to the object factory, the color quality commands, the white-label service, the UI service and the user state. The same rename is happening across many classes: per-instance users such as LoginApplicationModel, ClassicMainWindowModel and SmnxImporterViewModel switch to IColibriLogger, and commands that took ISelratiaLoggerSingleton switch to IColibriLoggerSingleton. This view model is a per-instance consumer, so it gets IColibriLogger, not the singleton form.

The change is small. I retype the field and the constructor parameter and leave the rest of the constructor alone. A thin adapter that wraps the old interface would also work, but it would keep two logger abstractions alive when the goal is to have one. Anything that builds this view model by hand needs a look, probably tests or factory registrations, and so does any place that still registers only the old interface. A test should resolve the view model through the container and check that construction succeeds with an IColibriLogger injected.